Assigning null to a wrapped property on the remoting proxies currently throws a NullReferenceException. The getters already return null when the underlying Max object has no value, so a caller who reads a property and writes it back, or who wants to clear a reference such as SelfNode, InverseTM or HitPoint, gets a crash. Setting any of these wrapped properties to null should simply pass null through to the underlying object, the same way the getters pass null back. Assigning a value of some other, non-wrapper type should still be rejected as it is today.

Every wrapped setter in this class follows one pattern. If InvokeRequired is true, it marshals the assignment through Invoke. Otherwise it casts value to the matching R wrapper (RTab<T>, RINode, RMatrix3, RPoint3) and reads .Implementation to hand the real object to Impl. Casting null to a reference type succeeds and gives null, so the crash comes from reading .Implementation on a null reference. The comment above EdgeSprings says so: a wrong type throws InvalidCastException and null throws NullReferenceException. The getters already check v_ == null and return null, so reading a property and writing the result back fails whenever the slot is empty.

The fix is a null check in front of the cast. If value is null, assign null to Impl's property. Otherwise keep the existing cast and unwrap unchanged. I considered switching to an `as` cast, but that would quietly turn a foreign implementation of the interface into null and erase data instead of throwing. The explicit cast keeps that InvalidCastException, and only the null case changes. Applying `?.` to the cast result would also work, but the conditional mirrors the `v_ == null ? null : ...` shape the getters already use, so both sides read the same. One branch of the conditional has a reference type, so the plain `null` in the other branch converts without trouble.

In this class, the setters that need the fix are EdgeSprings, SelfNode, SpringList, WholeFrameCache, Esel, Wsel, Psel, InverseTM, HitPoint and PointCache. Scalar properties such as Id, IsMesh and IsHit have no wrapper to unwrap and stay as they are. The same pattern appears in other proxy classes: P, P4, Bm, Mtl, Tex and N on the FPValue wrapper, Node and Tm elsewhere, and the explicit IParticleData implementations of Position, Velocity, Tform and Src. Those need the same one-line change so that null handling is uniform across the remoting layer, and probably every other generated setter of this shape should be checked too.

The edge cases are narrow. On the cross-thread path, null goes through the Invoke lambda unchanged and is then handled on the owning thread, so nothing extra is needed there. A non-null value of the wrong concrete type still throws InvalidCastException. What I can't confirm from this code is whether each underlying Impl setter, which crosses into native Max structures, accepts null or does something awkward with it. That still needs a look per type, particularly for the ITab properties and value-like types such as IMatrix3 and IPoint3, where a null might be rejected or mean something unexpected on the native side.

The comments that say null throws NullReferenceException, above EdgeSprings here, on P in the FPValue wrapper, and on Node and Position in the others, will be wrong once this lands. They should be reworded to say that null clears the value and only a foreign type throws.

A test should show that assigning null to a wrapped property (for example SelfNode or InverseTM) no longer throws and that the getter then returns null. It should also assign an object of a different type that implements the interface and confirm InvalidCastException still occurs. A round trip of a real wrapper should confirm the unwrapped Implementation reaches Impl. Where the harness allows it, one case should set null from a thread where InvokeRequired is true, to cover the marshalled path.